Setting values in a JSON document loses information today. An integer token refuses anything beyond 32 bits, so a millisecond timestamp such as 1700000000123 is reported as invalid. A decimal token keeps only float precision, so 1.23456789 does not come back as written. A null token should take such numbers too, and a comma value like "1,5" should end up as the string "1,5", not as a number. Batch updates should be checked as a whole, in order, so a later pair can rely on an earlier one. Every invalid value must still be refused with the same error messages.

The integer branch of SetValue replaces the token with Convert.ToInt32(value), so anything outside 32 bits fails with ErrorJsonInvalidIntegerValue, even though JSON has no such limit. The decimal branch uses float.Parse with the invariant number format, which narrows the value to single precision. The null branch infers a type by trying int, then float, then bool, then JSON, and falls back to a string. So it has the same two limits. SetValues checks the pairs with ForSimulation: true. Its comment says each pair is tried on a deep clone, which probably means every pair sees the untouched document and not the effect of the pairs before it.

I am widening the integer path to Convert.ToInt64. That still rejects "3.5", and it now overflows only outside the range of long, so the refusal test moves to 9223372036854775808. For decimals I am using double.Parse. I am not using decimal, because JSON numbers are doubles everywhere else in Newtonsoft. There is a trap here: double.Parse with only a culture defaults to Float plus AllowThousands, so the invariant culture would turn "1,5" into 15. I am passing NumberStyles.Float explicitly, so "1,5" stays invalid for a decimal token. The null branch gets the same order: long, then invariant double with that same style, then bool, then JSON. With it, "1,5" falls through to the string "\"1,5\"" and 1700000000123 stays a number.

For SetValues I am swapping ClientJToken for a single deep clone. I run the plain SetValue on each pair in order and then restore the original document. This way a later pair is checked against the state the earlier pairs leave behind, and the document itself is still untouched when any pair fails. The error counting and the maxErrorsToGenerate messaging keep working as they do now.

The tests need to pin down several things. Timestamp-sized integers must be accepted on both integer and null tokens, and 1.23456789 must round-trip unchanged. "1,5" must be rejected for a decimal token and must become a string on a null token. The integer overflow case moves to the long limit. While I am in this test file, I am also making the AddToArray case insert [7,[8]], so the test proves that a nested array stays nested while the outer array's elements are spliced in.